The depot tests reach an item by setting `depot.selectionIndex` directly, so they never go through the browse buttons a player uses. A broken left/right navigation would slip by unnoticed. The tests should pick items by pressing the steal-and-sell left and right buttons, as the player does.

Today the depot tests assign `depot.selectionIndex = 2` or `= 1` and then press `stealAndSellSelectButton`. That skips the code that moves the selection. It also couples the tests to the index field instead of to behaviour. The vending tests have the same shortcut, and they are being moved to button presses too. So I want the depot tests to press `stealAndSellRight` twice to reach index 2, or once to reach index 1, before selecting. That assumes the selection starts at 0 when the depot opens, which the current index values imply.

The flatscreen test has a second case. After the TV is bought it drops out of `vendingItems`, and the test then sets the index to 2 again. I will replace that with a single press of `stealAndSellLeftButton`. The remaining list and where the selection lands after removal decide whether that gets back to the intended item. I need to check that against the depot script. The test should still confirm the currency ends at 0 once the second purchase goes through.